When the form resets its options, the text boxes show a CDC of 10 and a saturation of 100, but the values used in calculations are not set to match. Also, the exported data is not taken from the grid's table. Both should agree with what the user sees.

In the reset block under the GroupBox1 comment, the form sets CheckBoxSS, TextBoxCDC to "10" and TextBoxSaturacion to "100". Nothing there assigns the variables CDC and dTantoPorCiento. Unless a text-changed handler syncs them, which I still need to check, they can keep old values after a reset. I'll set CDC = 10 and dTantoPorCiento = 100 right before the text boxes. That way the defaults hold even if no event fires, and it does no harm if one does.

In the export loop, sDatos is built for I from 0 to 1 and J from 1 to 12 by reading dTabla(I, J). I'll switch it to myDataTable.Rows(I).Item(J) so the output matches the table the user edits. That assumes myDataTable has at least two rows and 13 columns. The & "" keeps DBNull from failing on the first cell. A test should reset the form and check that CDC is 10 and dTantoPorCiento is 100. It should also export and check that the rows, joined with "|", match the DataTable's contents.